The helper that captures what the game prints to the console while a set of commands runs is copied word for word into both the menu tests and the level tests. Any fix or change to how output is captured has to be made twice, and new test classes would copy it again. Tests should be able to ask the game session itself for its printed output.

Today MenuTests and NivelTests each have a private static Salida(Partida p, params string[] comandos). It swaps Console.Out for a StringWriter, runs p.Hacer(comandos), puts the old writer back in a finally block, and returns the captured text. The two copies are identical. They are used to check for things like "ACHIEVEMENT_ID_GOD", the OpenURL lines when links are clicked, and whether an Interstitial is shown. The duplication exists only because the helper lives in each test class and not with Partida, which already owns Hacer.

I'll make it a public instance method Salida(params string[] comandos) on Partida, keeping the same swap-and-restore logic and the finally block, so a failing command still restores the console. Then I'll delete both static copies and change the callers from Salida(p, …) to p.Salida(…). An extension method would also remove the copies, but Partida is our own sealed test-harness type and Hacer is already on it, so a plain member fits better. The method still calls Console.SetOut, which is process-wide, so running tests in parallel that capture output is no safer or riskier than before. That might be worth a look later. The existing assertions in J12, J6-style menu checks and the death tests already cover the behaviour, and they should pass unchanged.